The channel manager popups use inconsistent event identifiers and layout types. Some event names are in shouting case, like EVENT_TIMELOCK_SAVE and PIN_POPUP_CLOSED. Others are in Pascal case, and several describe the same action differently. Each popup also picks its own layout type (LTR, Default, Standard, LayoutPopup). The time lock popup should use the shared, consistently named events and the common frame layout, like the other channel manager popups.

Today TimeLockPopupViewModel hands EVENT_TIMELOCK_CLOSE and EVENT_TIMELOCK_SAVE to its base popup view model. It builds TimeLockPopupLayout with LayoutTypes.LTR and, on save, sends EVENT_TIMELOCK_SAVED_CLOSE with a TimeLockData built from the start time, end time and lockedMode. The Event enum is being tidied across the channel manager. LockUnlockHandler now listens for PopupTimeLockConfirmed instead of PIN_TIME_LOCK_CONFIRM. The pin popup cancels with OnCustomPopupCancel, and every popup moves to LayoutTypes.Frame. If I leave this file on the old names, it either won't compile once the old members go, or the handler never hears the confirmation.

So I'm switching the cancel event to the shared OnCustomPopupCancel, the OK event to PopupTimeLockOKClicked, and the confirmation to PopupTimeLockConfirmed. The payload stays the same TimeLockData. The layout becomes LayoutTypes.Frame. I'm not adding a time-lock-specific cancel, because PinPopupViewModel already reuses OnCustomPopupCancel. The order of setting lockedMode before LoadData stays as it is. Whatever still listens for the old time lock close and save events needs a look so it moves with this. A test should confirm that saving raises PopupTimeLockConfirmed with the chosen times and mode. It should also check that LockUnlockHandler's OnTimeLockConfirmed receives it, and that the popup still renders correctly with the Frame layout, including in RTL.